Two problems in the OSS helper library. First, listing the files in the bucket and clearing the bucket only handle the first page of results the service returns, so large buckets come back incomplete and are left partly undeleted. Second, the multipart upload throws when the local file is missing or unreadable, instead of failing quietly like the other operations. Listing and clearing should cover every object, and a bad local file should make the upload return its error value.

Right now the listing method builds a ListObjectsRequest for m_bucketName, calls ListObjects once and adds each key from ObjectSummaries to flist. The delete-all method does the same single call and deletes each key. OSS pages its listings, so when the result is truncated everything past the first page is never returned and never deleted. I'll wrap the call in a do/while. After each page I set listObjectsRequest.Marker to result.NextMarker, and I loop while result.IsTruncated. I prefer reusing the same request and advancing the marker over building a fresh request with a prefix or a bigger page size, because a bigger page only raises the ceiling without removing it. Deleting while paging by marker should be fine, since the marker is a key position and not an offset. The existing catch blocks still return null or false if any page fails, so a partial failure still looks like a failure.

In the multipart upload, new FileInfo(localFilename).Length throws FileNotFoundException or similar when the path is bad. That exception escapes before any OSS call is made. I'll declare fileSize as long ahead of a try, and in the catch return -1, which I take to be this method's error value. The partCount arithmetic after it is unchanged.

Tests should cover a bucket with more objects than one listing page and assert that the list contains every key and that delete-all leaves the bucket empty. They should also check that a nonexistent local path makes the upload return -1 rather than throw.